The two methods that build the App-V `Application` XML element, one for manifest entries and one for configuration entries, give their locals unclear and inconsistent names. The node for the `Application` element is called something like "app spec". The `VisualElements` child is called `xmlNodeVisual` in one method and `appvNodeVisual` in the other. A reader has to work out which element each variable holds. Please give these locals clear names that match across both methods. The XML written must not change in any way. This is a readability cleanup only.

Two methods build the `Application` element. The manifest path, which also handles the early return when `SourceConfiguration` is set, creates the `Application` element under the namespace mapped from `defaultNamespaceAlias`. It adds `Id`, plus `Origin` and `TargetInPackage` when those are non-null, appends `Target`, and fills `VisualElements` with `Name`, `Version`, `Icon` and `Description`. `BuildConfigurationNode` does much the same. It always writes `Enabled`, and it writes empty `Icon` and `Description` elements when their values are empty. Both methods return the application node.

The trouble is only in the names. `xmlNodeAppSpec` suggests an "app spec", but the node is just the `Application` element. The visual-elements node has a different name in each method, `xmlNodeVisual` and `appvNodeVisual`. A reader comparing the two methods could reasonably wonder whether the different prefixes mean different things. They do not.

I'm naming each local after the XML element it holds: `applicationNode` and `visualElementsNode`, used the same way in both methods. I considered pulling the shared `Application` and `VisualElements` construction into a helper, because the two methods clearly duplicate it. I'm not doing that, for two reasons. The methods differ in small ways: which attributes are written, whether `Target` is written, and whether empty `Icon`/`Description` elements appear. A shared helper would need flags, and it would risk changing output. The task is about readability without any behaviour change, so a pure rename is the lowest-risk step. I'm also leaving the repeated `base.GetPackage()` calls alone, since caching them touches more than naming.

The rename has to cover every use in each method, or the code won't compile. That means the `AppendAttribute` calls, the `AppendElement` parent arguments, and the `return` statements. The locals are method-scoped, so nothing outside these two methods depends on them. There is no behaviour change to reason about in the edge cases, and the existing logic stays as it is. A null `Name` still produces an empty `Name` element. `IsStoredInPackage` is still lower-cased through `ToString(CultureInfo.InvariantCulture).ToLowerInvariant()`. The configuration path still writes `"true"` or `"false"` from `Enabled`. The existing comments refer to element and attribute names, not to the locals, so they remain accurate.

No other code needs to change. `ExtractVisualElements` takes its own `appNode` parameter and does not use these locals. It would be worth checking whether reflection or string-based lookups anywhere refer to local names, but that would be unusual for locals, so this is probably fine.

No new tests are needed, but existing tests should confirm that the output is unchanged. Ideally a test serialises an application both with and without `SourceConfiguration`, and with `Origin` and `IsStoredInPackage` both set and null, then compares the resulting XML to known strings. In particular, it should check the empty `Icon` and `Description` elements in the configuration path. If such a test is missing, adding one before the rename would show that the output is identical afterwards.